When a saved sales header carries a finance flag of "1", it should be fully locked. Today, if that header also has child rows, it ends up only partially locked. A finance-approved document should stay fully locked whatever its detail rows are, so fix this.

In the `flage == 0` branch, a header with `rec.ID == 0` returns early. Otherwise the code sets `flage = 3` when the finance flag is "1", then runs a separate `if (rcount != 0)` that sets `flage = 2`. That second check runs unconditionally, so any header with child rows gets downgraded from 3 to 2 even after finance has marked it. The comment above even describes this override as intended, and that is exactly the behaviour I want gone. Making the row-count test an `else if` keeps the finance lock winning and leaves the case-2 path for unflagged headers with rows. I'd rather do that than reorder the two checks, because it makes the priority explicit. I'll also rewrite the comment to match.

The unsaved-header early return is left as it is. A header with neither condition true keeps `flage` at 0, as before. A test should cover a saved header with the finance flag "1" and nonzero `rcount`, and expect case 3. Unflagged headers with rows should still get case 2.